In the device configuration screen's tree-loading code, the local variable that holds the per-port copy of each device is named `ttt`, in both the NornedorMTopic loader and the MTopic loader. The name says nothing about what the variable is, and that makes the duplicate check and the list additions harder to follow for anyone reading or maintaining the code. I want the variable to have a descriptive name that says it is the copied device entry. Behaviour must stay exactly as it is: same duplicate filtering, same tree items, same protocol assignments.

Both loaders walk the folders from the document and build a fresh object for each device. In the first it is a NornedorMTopic and in the second an MTopic. Each copies DeviceName, Protocol and the other fields from the folder. The loaders then switch on folder.SerialNo across "ttyS0", "ttyS1" and "Ethernet". For each port they ask JudgeIsContain whether an equivalent entry is already in that port's list. If not, they add the object, call AddTreeDevItem with the matching tree item, and set the port's protocol file name. The object that is built, tested and added is held in a local called `ttt`.

There is no functional defect. The problem is readability. The comment above the first construction already explains that a copy of the device fields is stored so the per-port list owns its own object and JudgeIsContain can compare against stored copies. The name `ttt` conveys none of that. A reader has to trace it through three switch branches to see that it is the same copied device every time.

I plan to rename it to `deviceCopy` in both methods. That matches the wording of the existing comment and says both what it is and why it exists. A name like `topic` or `item` would be shorter. But "topic" blurs the difference between the two types, and "item" clashes in spirit with the tree-item locals such as titemCom0. A name stressing "copy" keeps the point that this is not the document's own entry. Each declaration lives inside its own loop body, so using the same name in both methods causes no conflict. I should still check that neither method already declares a `deviceCopy` in an enclosing scope.

Every use needs to change together: the declaration, the three JudgeIsContain arguments and the three Add calls in each method. That is one declaration and six uses per loader. Nothing else should move. The switch cases, the call to AddTreeDevItem with folder.DeviceName, the protocol assignments and the `DeviceName.Length < 1` skip in the MTopic loader all stay as they are. Since the variable is local, no other file can depend on its name. I will leave the JudgeIsContain signatures and the list fields (NornedorDevObjListCom0 and the rest, DevObjListCom0 and the rest) untouched.

No behaviour changes, so a test does not need to pin down anything new. If there is coverage, it should confirm that loading a document with a device repeated on the same port still yields a single list entry and a single tree node. It should also confirm that devices on ttyS0, ttyS1 and Ethernet land in their own lists with the right protocol file name set. Otherwise a clean build that shows no leftover reference to `ttt` is enough.